The host's scripted command runner can only target UI by whatever GameObject.Find returns for a path. When rows are built from a single template, the siblings share one name, so there is no way to reach the second or third row's button or input field. Inactive template copies can also get in the way. When a button exists but is not interactable, "click" does nothing and says nothing. Scripts need to address a specific row and get told when a click is refused.

Today Find<T> passes the whole path straight to GameObject.Find and takes the component from whatever object comes back. With several siblings of the same name, such as rows instantiated from one template, that resolution probably lands on the first match, and the path syntax cannot pick any other one. I want to keep plain paths working and add an optional "Name[n]" suffix on any segment. I'll resolve only the first segment with GameObject.Find. Then I walk each later segment through the children of the current transform, keeping only children whose name matches and that are activeInHierarchy, and take the n-th one counting from 0. A missing suffix means index 0. Counting only active children makes the index match what is visible, so a hidden template row does not take a slot. Some cases need care. The suffix is read only when the segment ends with "]" and the '[' is not the first character. An unparsable number falls back to 0. An index past the last match gives null, and the existing "No X at path" warning covers that.

Separately, "click" silently ignores a button that is found but not interactable. I'll split the pattern match so that case logs a warning saying it cannot be clicked now. Tests should check that rows of the same name are told apart by index, that inactive siblings are skipped, that a plain path still works, and that both warnings fire.